The WCF mapping extensions in Alrinor.Spider.BusinessCenter.WCFInterfaces (CustomMenuInfo, Device, SsoTokensDto, Cell, Document and others) refer to the core models through the short relative prefix `Core.Model`. Because C# resolves that prefix by walking outward from the enclosing namespace, the references are fragile: any other `Core` that is nearer in scope would capture them and break the build or bind to the wrong types. The references should reliably point at the BusinessCenter core model types, with no change to how any model is mapped.

Every converter in these extension classes, including ToCoreModel, ToWcfModel and the MultipleResult overloads, names its core-side types as `Core.Model.CustomMenuInfo`, `Core.Model.Device`, `Core.Model.MultipleResult<...>` and so on. The code sits in Alrinor.Spider.BusinessCenter.WCFInterfaces. The compiler therefore looks for `Core` first inside WCFInterfaces, then BusinessCenter, then Spider, then Alrinor. Today that search lands on the BusinessCenter core namespace, but only because nothing named `Core` exists in an inner scope.

That is the weakness. If a `Core` namespace or type appears under WCFInterfaces, or a `Core` becomes reachable that the lookup hits first, every one of these signatures and object creations silently rebinds or fails to compile. The fix I want is a prefix that cannot be captured from inside the WCFInterfaces layer. My choice is to qualify each reference as `BusinessCenter.Core.Model`. When the compiler looks up `BusinessCenter` from here, it finds the enclosing Alrinor.Spider.BusinessCenter namespace, so the full path is anchored to the intended models. I considered `global::Alrinor.Spider.BusinessCenter.Core.Model` and a file-level using alias. The global form is much noisier on every line. An alias adds a new name that readers have to look up. Adding one namespace segment keeps the code close to its current form and reads naturally.

This is purely a change to how names are resolved. I do not intend to touch the bodies of the converters. The null guards, the element-by-element Select into a list, the value casts for Status and DisplayType, and the way TotalCount is copied rather than recomputed from Entries all stay as they are. The WCF-side types keep their existing names, including the explicit `WCFInterfaces.SsoTokensDto` qualification in the SSO mapper. One edge case needs care. Generic signatures such as `MultipleResult<Core.Model.X>` contain two core references, and both must change. If I update only the outer one, the inner reference can still be captured by a nearer `Core`.

The same pattern is probably repeated across many more extension files in this namespace. I need to search the whole project for `Core.Model.` and update every occurrence in code that sits under WCFInterfaces, not just the files I have open. I should also check whether other layers nested under BusinessCenter carry the same relative prefix and could be affected in the same way.

The main check is that the solution compiles and that overload resolution still chooses the same methods. Beyond that, the existing mapping tests should keep passing without edits. Good tests would be round trips through ToCoreModel and ToWcfModel for a few models, plus null inputs and null list elements coming back as null. For the MultipleResult overloads, a test should confirm that the entry order and TotalCount are preserved. Together these confirm the change leaves behaviour untouched.